In the user-registration handler `AddUsers`, some local variables have names that tell a reader nothing. `user_id1` holds the submitted student number. `aa` holds the message from a failed save of the custom form fields, and that message comes back as the response's `form` property. This is a readability cleanup: rename them so they say what they hold, without changing what the endpoint accepts or returns.

`AddUsers` reads `user_id` from `ParamsBody` into a local called `user_id1` and copies it into the `users` model. After a successful `_bll.Add`, it parses the `#`-separated `form` string inside a try block. Any exception message is caught into `aa`, which is then returned as the `form` property of the JSON response. The names say nothing about what they hold. I'll rename `user_id1` to `user_id`. Inside the object initializer, `user_id = user_id` is unambiguous, because the left side binds to the model property and the right side to the local. I'll rename `aa` to `formError`, since it is empty on success and holds the exception message otherwise.

I'm keeping this to pure renames. The JSON property name stays `form`, so clients see the same output. The catch-all exception handling stays as it is. This matches the parallel cleanups in the other controllers, such as `compeId` becoming `competId` and `str` becoming `title`. A test should confirm that a registration with valid form data returns an empty `form`, that malformed form data returns the exception text there, and that `user_id` still reaches the stored model and the `UserJoinCompet` call unchanged.